The project code is full of casts that do nothing, such as casting a configuration to IIdentifiable or IProjectAssignment, or re-casting values to the numeric type they already have. They make the code harder to read. Remove them everywhere without changing behaviour.

In the configuration list, the factory method sets Identifier and Name through an "as IIdentifiable" cast. Add and Insert both assign Project through an explicit IProjectAssignment cast. The same pattern shows up elsewhere: the project casts config to IProjectAssignment before setting Project, the hardware code casts HardwareConfiguration to IProjectAssignment, project data casts _projectRasters to IModifiable, and several numeric arguments carry (ulong), (uint) or (UInt64) casts. Dropping each cast only keeps behaviour if the static type already exposes that member, probably as a member inherited from the interface, and if the source type already matches or widens implicitly to the target. I still need to check each case. The "as" form is also risky on its own terms, because a failed cast turns into a NullReferenceException.

There is a second concern in the hardware code. A comment near the HardwareConfiguration lookup describes the cast throwing InvalidCastException, so that comment probably needs rewording now that the cast is gone. The code in the configuration list is already reached through strongly typed references. For that reason I would not reach for generics or wrapper helpers; removing the casts is enough. One trap is the Min() over MaxDaqPerRaster. That cast can only be dropped if the element type converts implicitly to the type of MaxDaqList, so I still need to confirm the types. The comment says Min throws when there are no configurations, and removing the cast leaves that behaviour as it is. Tests should confirm three things: a new configuration has Identifier and Name equal to the requested identifier, Add and Insert set the configuration's Project to the list's project, and the wakeup and raw-byte calls pass the same values as before.